The code that builds an auto-generated document name from a format string is hard to read and risky to change. Its locals have cryptic names like tem, rep, path, v and ent. A loop variable called formatString hides the class field of the same name. The helper that turns a field value into text is called getDefaultFormat, which does not describe what it does. I'd like the names to say what each thing is, so the placeholder substitution logic can be followed and maintained safely. Generated names must stay exactly the same as today.

The naming routine starts from the full format string each time. It walks the regex matches collected in GenerateItems and replaces each placeholder with a formatted value. Group 2 of each match is the whole placeholder text. Group 3 is the field name with its $ or # prefix. Group 5 is the optional format after the second colon. Fields with $ come from a document-and-file dictionary, and unknown names are left as they are. Fields with # come from additionalFields, or else through InvokeMember on the entity object. Their type comes from the entity metadata, and when the value is non-null the provider's GetDataType overrides it. At the end the original extension is appended and invalid file-name characters are stripped.

The logic works. The problem is that the names hide it. The worst case is the loop local formatString, which holds the per-placeholder value format. It shadows the field that holds the whole naming pattern, and that is the only reason the method has to write this.formatString at the top. Someone editing the loop could easily mix the two up. The local path suggests a file path, but it holds a field name. tem, rep, v and ent tell a reader nothing. getDefaultFormat also reads as if it returns a format, when it actually returns the formatted text of a value, or null for a null value.

I plan a pure rename with no change in behaviour. The regex becomes placeholderRegex. The helper becomes FormatValue. The working string becomes name, and rep becomes placeholder. path becomes fieldName, the inner formatString becomes valueFormat, v becomes value, and ent becomes meta. I could also restructure the loop, for example by pulling the $ and # branches into their own methods. I'm keeping this step to renames so that it can be checked by eye and cannot change the output. Any restructuring is better done on top of readable names. I'll leave the this.formatString read as it is. It is harmless once the shadowing is gone.

The renamed locals must not collide with anything else in scope. name in particular has to be checked against the method's parameters and any member called name. placeholder, fieldName and value need the same check. The lambda inside FirstOrDefault still uses e as its parameter, so renaming ent to meta does not clash with it. FormatValue is private, so its callers are probably all in this class. I still need to search the file for any other call to getDefaultFormat, and update any comments that mention the old names.

The edge cases must behave exactly as before. A $ field that is missing from documentProperties still leaves its placeholder in place. A # field found in neither additionalFields nor the entity still makes InvokeMember throw. The metadata type still applies only when the field is in additionalFields and entityMetas is non-empty. The provider type still wins for non-null values. Replace still swaps every occurrence of a repeated placeholder. The string therefore still has to be reset from the pattern on each call, so one item's values never leak into the next item.

Tests should pin the output so the rename can be shown to change nothing. They should cover a format with a $ file field and a # entity field, each with and without an explicit value format. They should check that an unknown $ name is left unchanged, that a null value is handled, that the extension is appended, and that invalid characters are removed. If two items are generated in a row, the second name must contain none of the first item's values.